The OpenType reading code pulls every big-endian 32-bit field through a helper called `ListQueue`, a name that says nothing about what it does. Readers of the table parsers can't tell what each call returns. The helper and every call site should use a name that plainly describes reading an unsigned 32-bit value. Parsing behaviour must stay the same.

In this table parser the four 32-bit fields that follow the length check, `_indexSubTableArrayOffset`, `_indexTablesSize`, `_numberOfIndexSubTables` and `colorRef`, all come from `OtfTable.ListQueue`. Next to `ReadUInt16` and `ReadUInt16Array` that name is unclear and hides that it is a 32-bit unsigned read. The same helper feeds the font directory and ttcf header, head, maxp, cmap subtable records and format 12 groups, and the palette, color, bitmap-size and glyph-data readers. So this is a rename across the project, not a fix local to one table. Following the existing `ReadUInt16` convention, `ReadUInt32` is the natural name.

Behaviour must not change. Each call keeps its stream and `ref isValid` argument and reads the same width in the same order. The head table comments also mention the discarded timestamp reads, and those calls need renaming too. I still need to check for any remaining callers, or reflection and string references, before dropping the old name. Existing parsing tests on sample fonts should pass unchanged and confirm that the field values are identical.